The project diagnosis view model is split across several partial files, and they disagree about what its shared dependencies are called. Some parts use unclear names like ebk, ebj and ebr. Others use their own names for the same services, such as _nav, _packageNav, _fileMover and _messageBox. A few helper and fix-service calls also go by names that no longer line up. The class should use one consistent, readable set of names for its dependencies and helpers, so it builds cleanly and is easy to follow. Behaviour must not change.

This partial of ProjectDiagnosisViewModel reaches every collaborator through a field with an unclear name. ebk picks files, reveals paths, copies text, opens folders and shows confirm dialogs. ebj navigates. ebm is passed to ImportFollowUp.OpenProjectAsync to open a project. ebt resolves ErrorDoctorViewModel. ebn, ebo, ebp and ebq are the Prepare targets for the material repair, pipeline switch, import check and cache cleanup pages. ebr is handed to the move-scripts and cache-folder fix service calls. ebu tracks usage runs, and ebi stores the engine version. The sibling partials of the same class are moving to one vocabulary, which includes _navigation, _importCheck, _recycleBin, _services and _dialogs. Since all partials share one set of fields, this file has to use exactly the same names or the class will not build.

So I am renaming by role rather than wrapping anything. ebk becomes _dialogs, ebj becomes _navigation, ebm becomes _launcher and ebt becomes _services. The four page preparers become _materialRepair, _pipelineSwitch, _importCheck and _cleanup. ebr becomes _recycleBin, ebu becomes _usage and ebi becomes _store. I considered adapting the other partials to this file's names instead, but their names already say what each thing is, so I rename here. The field declarations and constructor assignments live elsewhere in the class, and they still need a look to make sure each name is declared exactly once with the right type.

The private helpers get the same treatment. RunTextEditFixAsync becomes ApplyTextEditFixAsync, RunUeEngineAssociationFixAsync becomes ApplyUeEngineAssociationEdit, and RunUeDisablePluginsFixAsync becomes FixPluginAsync. Their definitions sit in other partials, so the call sites in the unity and ue action switch must match those definitions exactly. The Unity input-handling plan is now called as ErrorDoctorFixService.PlanSetActiveInputBoth. I need to confirm that method exists on the fix service under that name and signature, or this will not compile. The name ApplyUeEngineAssociationEdit also appears as a static method on ErrorDoctorFixService. Because the call sites qualify that one with the class name, I expect no clash, but I will check overload resolution once it builds.

Nothing about control flow changes. The action keys still route the same way: unity.fixPinkMaterials, unity.switchPipeline, import.check, tool.cacheCleanup and tool.normalFlip still prepare with the project id where they did before, then navigate with hierarchy. Any other key still goes through the fix path. The confirm dialogs keep their titles and button text, and each confirm is still followed by the ActiveWorkGuard.IsClosing check. A failed text edit still records "project_diagnosis", "fail" before reporting. A failed path copy in the group handler still shows no message. The empty ActionParam fallback to com.unity.inputsystem stays as it is.

The edge case to watch is shared state through renamed fields. The same recycle-bin instance has to reach both the plan and the apply call for cache deletion, so the paths the user confirmed match what gets moved. The renamed store has to be the one SetEngineVersionAsync was called on before, so the UE version sync still updates the store first and then the in-memory project and its subtitle.

Tests should pin behaviour rather than names. Each fix action key should land on the expected page type with the expected Prepare arguments. The cache-delete flow should use the same recycle-bin instance for plan and apply. A cancelled confirm should not move anything. The UE version sync should write to the store before raising ProjectSubtitle.